Opening either OracleDBAConnection with an empty string connects to a built-in connection string with a fixed user and local address. That can be a different database from the one the NHibernate sessions use. An empty string should select the database configured in hibernate.cfg.xml, so both kinds of access agree.

Today both Open methods, in Zentenor.Navigation and in DraviTia, fill in a hard-coded ptappvd connection string when given an empty string. The DraviTia one also falls back to that same string whenever the first open fails. The Zentenor one retries with the built-in user on the host of the string just tried. I read the configured string from SessionHelper.Configuration through NHibernate's ConnectionString property rather than keeping a second copy, so there is one place to change it. In the Zentenor retry I take the user and password from the configured string. I also accept a "Server" key when "Data Source" and "Host" are missing.

The test opens both classes with string.Empty. It checks that Open returns true and that Connection.ConnectionString equals the configured value. It needs a reachable database. Whether the provider hands back the string unchanged after opening still needs a look.